Paged instrument requests can loop forever. When the server's response has no last-page flag, or no paging data at all, the fetch keeps asking with the same token. A response that carries no paging indication should be taken as the final page, so the fetch finishes.

Right now the loop reads result.result.pageddata.islastpage. It updates isLastPage and paginginfo only when that flag is non-null. If the flag is missing, both keep their previous values. isLastPage starts false for the first page, so a server that never sends the flag gets asked again with the same paginginfo. That only stops if singlePage is set or instruments comes back null. If pageddata itself is absent, reading islastpage off it probably throws rather than loops. I use a null-conditional read of pageddata, and when the flag is absent I set isLastPage to true. That is better than keeping a page counter or comparing tokens. The existing rule stays: only a value of 1 ends paging, and 0 still asks for another page. The singlePage OR after this still applies.

Tests should cover four cases. A missing islastpage must stop after one page. A missing pageddata must stop without error. islastpage 0 followed by 1 must fetch two pages. singlePage must still force a stop.